The misc screens tests do not run against the configuration we actually ship. The test fixture copies the Config folder and then patches Schema.xml and Modules.xml in code: it adds the JD_JH and JD_RW tables, renames the key of the form catalogue styles table, adds fields to the title rows, and clones a module entry to make MODULE.JDJH. The shipped config now contains the schedule plan module and the corrected form catalogue tables. The tests should use that config as it is, so they fail if the shipped settings break.

Today the MiscScreensTests constructor builds a private copy of the configuration under FRoot\Config. It copies every file from the Config folder beside the test binaries. It then loads Schema.xml, removes any existing JD_RW table, and appends a hand-written JD_JH bill table and a JD_RW task tree table. On JG_DBGF_ZJML it renames the key from DBGFZJMLID to ZJMLID. It adds BTMC, BTZDM and _SeqNo to JG_DBGF_ZJML_MX, and _BeRefed and _SeqNo to JG_DBGF_ZJML, skipping any that already exist. Finally it clones the MODULE.KBQK entry in Modules.xml, gives it the next free ID, and rewrites Code, ConfigPath, BizTypeCode, MainTable and DetailTables to describe MODULE.JDJH. Restart then points the LocalServer at this patched copy.

The trouble is that the screens are tested against a schema the fixture made up, not against what ships. The shipped config is meant to carry the schedule plan and the corrected form catalogue itself. While the patching stays, a mistake in the real Schema.xml or Modules.xml is hidden, because the fixture overwrites or adds the very parts the tests use. There is also a risk of duplicates: the cloned MODULE.JDJH could clash with a shipped entry of the same code. The JD_JH table could also end up in the schema twice.

A lighter option is to keep the copy loop and drop only the XML edits. But the copy has no purpose without the edits. LocalServer only needs a config path to read, so I point it straight at AppDomain.CurrentDomain.BaseDirectory\Config and delete the whole copy-and-patch block. The data folder stays under FRoot\Data, so each test still gets its own writable store. I keep a short comment in the constructor saying which shipped pieces the tests rely on: MODULE.JDJH with JD_JH and JD_RW, and JG_DBGF_ZJML(_MX).

One assumption needs checking. The server must not write into its config directory at run time. Until now each fixture had its own copy, so any writes stayed local. If LocalServer or anything it calls saves settings or caches next to the config, tests would start changing the build output and leaking into one another. I still need to confirm this for LocalServer. The LSchema, LModules and LStyles helpers go away with the block. The XDocument and LINQ usings may still be used elsewhere in the file, so I leave them unless the compiler reports them unused.

I also need to confirm that the shipped files really match what the fixture built. Modules.xml must define MODULE.JDJH with MainTable JD_JH and DetailTables JD_RW;OrgOption. The JG_DBGF_ZJML table must use ZJMLID as its key, since the title rows' filter reads that name. JD_RW must have the fields the schedule page binds, such as the planned, actual and baseline dates, _SeqNo, Deleted and Level. If any of these differ, tests that used to pass will now fail, which is the point of the change. The fix then belongs in the config, not in the test.

The existing tests that open the schedule plan bill and the form catalogue style page should keep passing unchanged, now against the shipped config. That pins down that the shipped module and tables are complete. Restart is still called between steps, so reconnecting to the shared config path should keep working.